The hover scale effect on this UI element only eases during the first couple of seconds after the app starts. After that, entering or leaving the element makes the scale jump straight to its target instead of animating. Hovering should ease the scale up, and leaving should ease it back, from the moment of each enter or exit, no matter how long the app has been running.

Right now Update passes _speed * Time.time as the Lerp factor. Time.time counts from startup, and Lerp clamps its factor to 0..1. With _speed at 0.5, the factor reaches 1 after 2 seconds of play, and from then on the scale sits at _to. OnPointerEnter and OnPointerExit reset _from and _to but nothing that marks when the transition began, so no easing ever happens again. I'll record the time of the last transition in a new _startTime field, set to Time.time in both pointer handlers, and lerp on _speed * (Time.time - _startTime). That restarts the 2-second ease on every enter and exit. The clamp still holds the final value once the ease is done.

OnPointerEnter also calls base.OnPointerDown, which looks like a copy mistake. I'll switch it to base.OnPointerEnter so the base enter handling runs. The sibling Z-offset hover script has the same Lerp problem, and the hint-text trigger has a similar base-call mistake, so I'll fix them too. A test should check that an enter long after startup produces an intermediate scale partway through the 2 seconds, rather than an immediate jump.